The cbc text-type classes, such as AgencyNameType, implement the text-type interface from the IXSANO namespace instead of the CCTS core component one. Code that treats values generically as CCTS text types cannot use them. They should present the CCTS core-component text-type contract, consistently across the library.

Today AgencyNameType derives from XmlCommonBase and implements XmlObjectInterface, udt.ITextType and IXSANO.ITextType. Its siblings follow the same pattern, among them AgencyName, DamageRemarks, Location, PriceType, CompanyLegalForm and ExemptionReason. The meaning of IXSANO is unclear, but the UBL schema models text as a CCTS core component type. Callers that expect ccts_cct.ITextType therefore get nothing from these classes. I'll swap IXSANO.ITextType for ccts_cct.ITextType in the base list and keep udt.ITextType (udt.INameType on FirstName), the XmlObjectInfo attributes and the constructors as they are. Changing one class alone would leave the library inconsistent, so every cbc text class gets the same swap, including ones in other files.

I still need to confirm two things. First, that ccts_cct.ITextType declares the same members these classes already expose, so nothing new has to be implemented. Second, whether any cast or method signature still refers to IXSANO.ITextType. A test should check that AgencyNameType and its siblings are assignable to ccts_cct.ITextType and that they serialize exactly as before.